The bottom soft-key bar code in MenuItem2 is hard to read and risky to change. Screen width and height are referenced through opaque GameState names. The dialog's left and centre buttons are reached through two extra accessors on Actor that merely forward to its own fields, while the right button is used directly. Anyone checking where a strip is hit-tested has to decode these first. I want the screen dimensions and the dialog buttons to read as what they are, consistently across the project, with drawing, clipping and touch behaviour exactly as today.

MenuItem2 does two things with the bottom bar. When it renders, it moves the painter back by its offsets and clips to the full screen, using PPLAJJLOELD as the width and HAGPBLIODEH + 1 as the height. When it hit-tests, it checks for a dialog first. If GameState.CurrentDialog is set, there are three strips, each OffsetX wide and OffsetY + 10 tall, starting at HAGPBLIODEH - OffsetY - 5. The left strip starts at x 0, the centre at (PPLAJJLOELD - OffsetX) >> 1, and the right at PPLAJJLOELD - OffsetX. Each sets HoverDirection to 0, 1 or 2 and returns true on press-and-release for the matching button. If there is no dialog, ShownScreen.Left, Down and Right are checked against the same rectangles.

The trouble is naming. PPLAJJLOELD and HAGPBLIODEH are plainly the screen width and height, but nothing says so. The dialog case is worse. EMMBBDMEOFN and HEABEOONOMN on Actor are expression-bodied aliases for centerAnimation and leftAnimation, yet rightAnimation is referenced directly. One block therefore mixes two naming schemes, and it is easy to pair the centre strip with the wrong button.

I will rename the GameState dimensions to Width and Height and drop the two Actor aliases, using leftAnimation and centerAnimation directly. I could add readable properties next to the old names, but the Actor aliases show where that leads: two names for one thing, with readers unsure which is canonical. Renaming outright lets the compiler find every use. The aliases only forwarded to the fields, so comparing by object identity against centerAnimation or leftAnimation behaves exactly as before, on the assumption that CurrentDialog is an Actor, which I should confirm.

The arithmetic must stay exactly as it is. In Width - OffsetX >> 1, shift binds more loosely than subtraction, so it still means (Width - OffsetX) >> 1, and I won't add or move anything there. The +1 on the clip height here, the -5 and +10 on the strip rectangles, and the right strip also accepting ChatWindow's ClearButton all stay. The non-dialog branch, and the rule that an open MessageDialog makes the centre strip accept any button, are untouched apart from the dimension names.

The rename reaches well beyond this file. Actor.Render clips with the same two dimensions. The GameMenuScreen partials use them for fills and caption positions. The touch-row code compares them and divides the width to find cells. Level's camera offsets, OALOLHGFCID and OLBFLMHFDEP, are opaque in the same way and become CameraX and CameraY. The GameState declarations themselves must change, and any remaining readers of the Actor aliases must move to the fields. A build error will point at whatever I miss. Some comments elsewhere still mention the old dimension names; I'll look at those separately, since they don't affect behaviour.

Tests should confirm nothing moved. With a dialog whose centerAnimation is set, a press-and-release inside the centre rectangle should return true for that button and set HoverDirection to 1. The left strip should do the same with leftAnimation and 0. The right strip should give 2 and accept both rightAnimation and ClearButton. Without a dialog, ShownScreen.Left, Down and Right should hit the same three rectangles. The render clip should still be Width by Height + 1. Finally, the project should build with no references left to the removed aliases or the old dimension names.